When a second budget line is typed into a resolution's budget grid, below the line already saved, and the file is then saved, the new line is not stored or shown after the existing one. Lines should keep the order in which they were typed, both in the database and in the grid after saving. Budget tables are read in that order, so the sequence people enter has to hold.

Right now gridResolutionBudgetLine_AfterRowInsert in frmResolution only logs to the diagnostic console and resizes the grid. Nothing gives a newly added row a LineNum. So when a user arrows down into the add row and types an amount, the line either saves without a sequence number or with one that probably clashes with the line above. Ordering by LineNum then can't place it after the existing line. The natural fix is to assign LineNum when the row is inserted: take MAX(LineNum) over dsMain.ResolutionBudgetLine for this ResolutionID, wrap it in Nz so an empty set counts as 0, and add one. The first line on a new file then gets 1. Numbering at insert time, rather than at save time, means the grid shows the right order at once. I still need to check whether deleting lines leaves gaps, and I think gaps are harmless since only relative order matters.

The test should drive the real UI path with real keys. It opens a file that already has one budget line, clicks its Amount cell, then presses Down, types 250, tabs, and types a date. It picks a budget source in the new row and clicks FileSave. Then it asserts two things. First, that ResolutionGet ordered by LineNum returns 500 then 250. Second, that grid rows 0 and 1 show 500 and 250, so both the stored and the displayed order are pinned down.